The career-switch test never checks the Steam achievement for a player's first class change. If that achievement stops being granted after a hero becomes a Berserker, nothing catches it. The test should confirm that "ACHIEVEMENT_COMPLETE_1CHANGECLASS" is unlocked after the first career switch.

Today CareersSwitchResetAndUnlock checks that a hero cannot switch before unlocking realms. It then calls BecomeBerserker and asserts that Hero.Career is Berserker, and it goes on to the talent tree start node and the FrenzyLord unlock. It never looks at achievements, so the first-class-change achievement is untested. Achievement granting probably happens on later engine ticks and not inside the switch call itself, so checking it right after BecomeBerserker could fail even when the game behaves correctly.

I'll run EngineLoop.RunFor(0.2f) after the switch and then assert through Steamworks.SteamUserStats.GetAchievement. I test both the call's return value and the out flag, so an achievement that is not found also fails. I also run a short loop at the start of the test, probably so Steam and the game systems finish starting up before any assertions. That should also keep the achievement from showing as already unlocked or failing to register. The rest of the test stays the same.